When the user turns the crosshair off from the full-screen chart's crosshair tools panel, both crosshairs go off but the crosshair panel stays selected. The chart then sits in a stale panel state instead of returning to normal drag or zoom. Turning the crosshair off should close the crosshair panel as well, so the chart is immediately usable again.

Right now TurnOffCommand only calls SetCrosshairState(false, false). That writes a CrosshairState with both the primary and the measure crosshair off into the CrosshairContext, and nothing else. The panel selection lives separately in _threadSafeChartContext.SelectedToolsPanelContext, and nothing resets it. So the crosshair panel stays the selected one with nothing active in it. The drag or zoom behaviour probably keys off SelectedToolsPanel being None, so the chart stays stuck. In the view, the main tools row is meant to show for Main or None, which is a further reason to get back to None.

I'll give TurnOffCommand a small named method, TurnOff, instead of growing the lambda. It clears both crosshairs and then sets SelectedToolsPanel.None. I set the crosshair state first so the panel never closes while a crosshair is still on. The measure on/off commands keep the primary state as it is and leave the panel open, because they are not exits. A test should check that after TurnOffCommand runs, CrosshairState is (false, false) and SelectedToolsPanel is None.